The in-game HUD shows the wrong numbers. The magazine field shows whatever figure the last weapon event carried, which can be the reserve or the amount just consumed, and the reserve field never changes. The collected-items counter depends on a dungeon event and its total is not the number of items the level actually requires. The magazine should show the rounds in the current weapon, the reserve should show the player's spare ammo, and the counter should start at zero of the needed total and go up by one per item. The player tests should check the HUD text itself.

Right now UIManager's OnPickWeapon writes the `ammo` argument into `_mag`, and OnConsumeAmmo writes the consumed amount into `_mag`. `RefreshWeapons` exists but is empty, so `_ammo` never changes. The item counter hangs off `DungeonGenerator.Instance.OnItemPicked`, and its total comes from `_itemInstances.Count`, which probably is not the number of items the level requires. The player tests check the item count only through the dungeon's picked-items event and `CollectedItems`. None of them reads the HUD, so these mistakes go unnoticed.

I would rather not patch each event handler to pass the right number. Instead, `RefreshWeapons` rereads `Player.Instance.CurrentWeapon.CurrentMagAmmo` and `Player.Instance.Ammo`, and every weapon event calls it. That means the order inside WeaponHandler matters. On a full reload, `_currentMagAmmo` has to be set before `ConsumeAmmo` fires, or the refresh sees the old magazine. A plain shot only decrements the magazine without consuming reserve, so it needs its own refresh call. For items, CollectableItem can increment `Player.Instance.collectedItems` and push the new count to the UI, with the total taken from the dungeon's `ItemsNeeded`. UIManager also has to show the initial count at startup. For that to work, the scene probably has to build the UI after the dungeon, so `ItemsNeeded` is ready when UIManager starts.

The item counter has one edge case. The item deactivates itself when touched, so a second trigger must not count it again. Health can also be stale at game over, so UIManager should refresh it on `OnGameOver` as well.

In the tests, I will use a small local `Hud` helper that reads the TextMeshProUGUI text through `Engine.Get`. The item test should see "0/8" first. It then sends the trigger twice and expects "1/8", which pins both the increment and the single count. The firing test should see "6" and "7" for the starting magazine and reserve. After holding fire until the reload, it should see "6" and "1", which catches the reload ordering. After one more shot it should see "5" in the magazine, which covers the per-shot refresh.